The Arena in a match does not yet do its part. Every call for a spawn point returns the arena's own transform, so all players would land in one spot. A bonus gun that a player brings into a match is ignored. No crate is made for a player, so on death its belongings have nowhere to go. The arena should hand out its configured spawn points in turn, and fall back to itself when it has none. The master should give each player its bonus gun as a reward, once only. The master should also make each player's crate ahead of time.

Today GetNextSpawnPoint returns the arena's transform, and GiveBonusGun and MakeCrate are empty RPCs marked as TODOs. The new match flow spawns players through Arena.Current().GetNextSpawnPoint() when they have no chosen position, so every player ends up at the arena's origin. Bonus guns and crates do nothing at all. The scene builder now gives the arena a spawnPoints field holding eight child transforms set in a ring, so the arena needs a serialized array and an index into it.

For spawning, I keep a running nextSpawnPoint counter and take it modulo the array length. That cycles through the points in a fixed order. I prefer this to random picks because it never sends two players to the same point until every point has been used. An empty array still returns transform, so scenes without points keep working.

For the bonus gun, I store the JSON descriptor by the player's view id when GiveBonusGun arrives. I then grant it through a separate public GrantBonusGun(playerViewId, resend) method. Keeping the two steps apart lets the master send the gun again later, probably on respawn or when a player rejoins, without the player sending it twice. roundTwoProcessIds already exists as an int array, so I use it as the "already granted" record and append with Concat(...).ToArray(), which needs System.Linq. A grant without resend does nothing if the id is already in that record, if no descriptor is stored, or if PhotonView.Find returns null. I deserialize the descriptor, set isReward, and RPC EquipGunWithDescriptor to all clients. I should check that the second argument, false, means what I expect on the player side.

MakeCrate finds the player's view and asks PrefabFactory.Instance.CreateCrate for a crate at Vector3.down * 1000f, where it stays out of sight until the player dies. It sets the master owner info to view.owner and sends RegisterCrate buffered to all, so late joiners also link the crate to the player. A missing view or a failed crate creation returns quietly.

Tests should check four things. The spawn points cycle and wrap around, and the arena itself comes back when there are none. A second GiveBonusGun-triggered grant for the same id equips nothing, while a grant with resend equips again. An unknown view id does nothing. The crate is registered with the right player.